At start-up the program's container has no registration for the value-type component, so anything that depends on it cannot be resolved. The named value types in the hydrostatic value-type table should also be available from the container under their names. Otherwise resolving those types, or the component that uses them, fails at run time.

The start-up method hands the container to Permeability.Dependencies.ContainerProvider so the dissipation log can resolve its tests one by one. It then registers a chain of interface-to-implementation pairs, starting with MIFGEGLOBJALPJBIMGMCKAFPHEIEBPPDCNHL to DissipationLogReader. Nothing registers GOGNFFKCFFJBFFBANGCBNMOOAIOPCNKIANMB. Nothing registers the individual value types held in HydrostaticValueTypes.HptValueTypes.ByKey either. DNOKHCINLDMLBPJFFBLEDPJLHGMIJCOMHJDP is probably meant to resolve every registered DRARENEX.KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD and register them all, so it finds nothing unless each type is registered first.

I will loop over ByKey and register each type against KFNOLOMBDBLDNIIFGMCHLCDHCBODLMKGLFOD, using the table key as the registration name. The loop need not run before the chain, since the named registrations only have to exist by the time the component that consumes them is resolved. Registering by name matters. An unnamed registration would replace the previous one, and only the last type would remain. Keys are presumably unique in a keyed table, though I should check that. A test should build the container and resolve GOGNFFKCFFJBFFBANGCBNMOOAIOPCNKIANMB. It should also check that every key in ByKey resolves to its own type.